When the dashboard page populates its UI and forces the Format radio button to the signal-format selection, the Put back to the device aspect triggers a change notification. That notification calls PopulateUI again, which re-runs the population. This causes redundant work and possible loops. The write should not echo back. The page should also work on the current device settings each time it is shown.

Right now the populate path sets TVSettingMode.Requested to USER_MODE and Selection.Requested to SignalFormat, then calls sDeviceTV2.IAspect.Put while notifications stay on. The comment even says the change can come back through AspectValueChanges and call PopulateUI again. That re-entry is exactly what I want to stop. I'll bracket the Put with EnableAspectNotification(false, iDBAspect) and EnableAspectNotification(true, iDBAspect), and fix the comment to match. I prefer this to adding a reentrancy flag inside PopulateUI, because the existing helper already suppresses the notification at its source. I should check whether a throwing Put would leave notifications disabled. If that can happen, a try/finally may be worth it.

The bracket uses iDBAspect, and sDeviceTV2 has to belong to that same aspect. Show already reloads iDBAspect from the node each time, because Reset nulls it when the page is hidden. So I'll also refresh sDeviceTV2 from iDBAspect.SAspect there. Otherwise it could point at a stale object from an earlier show. A test should confirm that populating calls PopulateUI only once after the Put, and that notifications are enabled again afterward.